UpdateConfig and InsertConfig in this data class declare a temporary intReturn only to hold the result of ExecuteNonQuery and then return it. The extra local adds noise. The methods should read more plainly and keep exactly the same behaviour and return values.

Both methods set the command's Connection to cn and put strXMLOptions into the "@Options" parameter. They then store ExecuteNonQuery's row count in intReturn and return that variable. The local does nothing else: it is not inspected, logged or changed. So returning the ExecuteNonQuery call directly is equivalent, including when it throws, since the exception propagates either way. I am not adding any checks on the count or extra error handling, because that would change behaviour in what is meant to be a pure cleanup. SelectConfig stays as it is.

The same UpdateConfig/InsertConfig pair appears in sibling config classes in MELDADEX.POP.DB, and those should get the same treatment so the classes stay consistent. No new test is strictly needed. An existing or simple test should confirm that both methods still return the affected-row count from ExecuteNonQuery.